The comments in the library filter bar control begin with section numbers such as "4.3" and "4.3.2", which point into some outline. The numbering doesn't match how the code is organized and will go stale as things move. Drop the numbers and keep the descriptive Japanese text, so the comments stay accurate on their own.

In LibraryFilterBar, the comment above the _fields array of FilterButtonFieldEnum values and the comment above SetButtons both start with numeric section labels. The rest of each comment is a plain Japanese description of the code below it ("the field names of the filter buttons on the library screen" and "creating the filter buttons on the library screen"). The numbers carry no meaning inside the code and will drift out of sync whenever the outline they refer to is reorganized.

I'm only removing the numeric prefixes and keeping the Japanese wording as it is, since that wording still describes the code correctly. Rewriting or translating it would be a larger change than needed. Other files in the project probably carry the same style of numbered comments and are being cleaned up in the same pass, so I'll look for that pattern elsewhere. No behavior changes, so there's nothing for a test to pin down beyond the project still building.